An activity with no maximum approval time configured currently refuses every approval with "Horário excedeu o horário de aprovação configurado!", as if the limit were midnight. An empty or missing HoraMaximaAprovacao should mean the activity has no time restriction, so proposals in that activity can be approved at any hour. The cut-off should apply only when a time is actually set.

The approval check calls TimeSpan.TryParse on objAtividade.HoraMaximaAprovacao and ignores the result. When parsing fails, for example with an empty string, the out value is TimeSpan.Zero. The next line compares horaMaximaAprovacao < DateTime.Now.TimeOfDay, and that is true for almost any current time, so the exception is thrown. An unset field therefore acts like a "00:00" deadline. I want to enforce the limit only when the parse succeeds, by joining the TryParse result and the comparison with &&. Another option is to check string.IsNullOrWhiteSpace first. That would still reject a malformed value in the same way, and it adds a separate branch. Relying on TryParse handles empty, null and garbage input in one place. An explicit "00:00" still parses, and it keeps its strict behaviour.

For the test, I'm extending the existing scenario that already covers no-approval, out-of-hours and non-consecutive activities. I'm adding a fourth activity whose HoraMaximaAprovacao is set to an empty string, then creating a proposal in it. CriticarAcionamentoProposta with Aprovar must return activity number 4 instead of throwing. The existing "00:00" activity must keep failing, so the fix doesn't loosen the configured cut-off.